When a user changes their name and the server rejects the update, the new name stays shown locally as though it had been accepted. The previous name should come back whenever the change fails, so the client never disagrees with the server.

Once the user confirms, the confirm callback writes newUserName into game.PlayerDetails.Name right away and then calls SendUserNameModif, with _OnUserNameUpdateError passed as the error callbacks. The bug is that _storedUserName is set to newUserName and not to the current name. So nothing keeps the previous value, and nothing puts it back when the request fails. The fix is to store game.PlayerDetails.Name before overwriting it. Then the handler that takes the response and checks HasGSErrors, probably the error path, can write _storedUserName back into PlayerDetails.Name.

I would rather restore the name on failure than delay the local update until the server succeeds. That keeps the current flow, where the UI shows the new name at once. The restore happens before the HasGSErrors branch, so every outcome through this handler reverts the name, not just some. The handler reads game without a check, while the localizator lookup just before it guards game against null, so it still needs a look whether game can be null here. A test should fail the request and check that PlayerDetails.Name equals the name from before the attempt.